Two checks in the browser tests are harder to read than they need to be. The wait for the popup to close runs its own DOM query instead of using the popup state that the `Shell()` helper already reports, so the two could drift apart. The page-fit check joins four numbers into a comma string and then splits it to rebuild two strings. I want both checks to read plainly, test exactly the same things, and give a failure message that clearly shows content size against frame size.

After clicking NextButton and switching back to the default content, the popup test waits until a script finds no element with id "popup". The test then checks that `Shell()` equals ("refreshPasswordsGrid", False). So `Shell()` already returns the popup's open state as its second element, and the separate script says the same thing a second way. I'll wait on `Not Shell().PopupOpen` instead. That needs the Boolean in the helper's returned tuple to be named PopupOpen, so I have to check the helper's signature and name the field if it isn't named yet. Comparing it to an unnamed tuple still works, because tuple names don't affect equality.

The fit check returns a single string: the ceiled right and bottom of outerPageContainer, then the documentElement's clientWidth and clientHeight, joined with commas. The test splits that string and compares the first two parts with the last two. I'll have the script return two strings instead, each in "width x height" form: one for the content's extent and one for the frame's inner size. Selenium hands a JS array back as a read-only list of objects, so I'll cast the result to `IReadOnlyList(Of Object)` and compare the two entries directly.

The entries are strings, so `Assert.Equal` on objects compares them by value, and a mismatch prints something like "1024x768" against "1000x768". The rounding with Math.ceil stays exactly as it is. I'll add a short comment saying what each entry means. The resource-status loop and the console-log check are unaffected.